The language tests and the shared test helper spell culture codes in lowercase, such as en-us and zh-cn. The helper sends that form in its Accept-Language header, and the tests expect it in the Language cookie, in the language package redirect URL, and in the package's culture attribute. The standard form has an uppercase region, such as en-US and zh-CN. The tests should send and expect that canonical casing throughout, so they check that the site keeps correctly cased culture names from request to cookie to package file.

Today every culture string in these language tests is lowercase. SetLanguageWritesTheLanguageCookie calls Language/SetLanguage with Culture=en-us and expects a Set-Cookie header that starts with "Language=en-us;". The default-language test expects a Found redirect to /FlexLanguagePackage/Main/zh-cn.xml whose body contains culture="zh-cn". The cookie-override test sends Language=en-us and expects the en-us package. The helper Send in TestSupport sets Accept-Language to "zh-cn,zh;q=0.9", so the default case also depends on that header's casing.

I want the tests to use the canonical casing with an uppercase region. I am changing both the inputs and the expectations, not loosening the assertions to compare without case. Case-insensitive checks would hide whether the site keeps or normalises the casing. That matters most for the package path, because a file lookup may be case-sensitive on some hosts. So the helper header becomes "zh-CN,zh;q=0.9". The SetLanguage query, the cookie value and every expected path and culture attribute use en-US or zh-CN.

The expected values now depend on the controller passing the culture through unchanged or normalising it to this form. They also depend on the package files or generated XML using that casing. I still need to check the Language controller and how the package is found on disk, to confirm a Main/zh-CN.xml package exists or is produced. The tests should pin down the exact string in the cookie prefix, in the redirect Location, and in the culture attribute of the fetched XML.